Two problems with the older-component removal and the admin check. When the user removes the older Data Center, Control Center and Bridge Center components, the window freezes until all three finish, and the wait cursor only appears after the work is done. The admin check also has a flaw. It always reads a user list file left in local app data. If the query that writes this file fails, the check reads a file from an earlier run, or crashes when no file exists. The window should stay responsive during removal and show the busy cursor from the start. The admin check should never rely on old results.

Right now Btn_Remove_OlderCenter_Click is a plain synchronous handler. It starts TK_DC, TK_CC and TK_BC one after another with Task.Factory.StartNew and calls Wait() on each. Between them it calls Thread.Sleep(100). All of that blocks the UI thread. The loading canvas visibility changes set at the top of the handler probably never get painted before the removals end. The handler sets Mouse.OverrideCursor to Wait only after TK_BC finishes, so the busy cursor comes too late to mean anything.

The fix is to make the handler async void, which is fine for a WPF event handler. I replace each Wait() with await and each Thread.Sleep(100) with await Task.Delay(100). The sequence stays the same: DC, then CC, then BC, each finishing before the next one starts. The dispatcher is free to paint in between. The cursor override moves to the very top, so it shows as soon as the click is handled. I also update the explanatory comment so it says the removals are awaited, not waited on. The removals keep clearing their installed flags once Invoke returns, even when errors were logged.

One thing to look at is re-entrancy. Once the UI is responsive, the button could be clicked again mid-run. I should check whether the loading overlay already blocks input. I could use Task.Run instead of StartNew, but StartNew with default options is fine here and changing it adds noise. Code after the last await resumes on the UI thread, so the later visibility updates stay valid.

For Check_UserAccount_IsAdmin_V3, the PowerShell step writes the net localgroup output to user.dat under LocalApplicationData. Failures in that call are only logged, and the file is read anyway. That means an old file can give an old answer, and a missing file throws from the StreamReader constructor. I delete the file inside the try before the PowerShell call. File.Delete does nothing when the file is absent, so a first run is fine. The reader then opens the file only if it exists and otherwise reads from Stream.Null. An empty read finds no member, so the result is false instead of an exception. Any exception from File.Delete falls into the existing catch, which logs it. After that the reader logic still runs. I also update the doc comment so it describes this behaviour.

Tests should check three cases. A failed PowerShell query with an old file present should not report admin. A missing file should return false without throwing. The removal handler should run DC, CC and BC in order, set the wait cursor before any of them start, and not block the dispatcher while they run.